When several logfiles are selected, the 3D graph should place each run's samples in the cell given by that same run's own X and Z channel values, and average the values that land in the same cell. Nothing currently checks this for multiple runs. If a run's Y values were ever paired with another run's axis values, or only one run were used, the map would show wrong values silently. A regression test should guard this.

The existing multi-run test in this class selects files through ChannelManager.SetSelectedFileIndices and resets the selection in a finally block. I follow that pattern. I don't want to assume how Graph3dManager gathers samples across files. Per-cell averaging probably has to line up each file's X, Y and Z arrays separately. A slip there would index one run's Y against another run's axes and still produce a plausible-looking surface. So this is a test of behaviour, not a code change. If it fails, the fix belongs in the manager.

I open two runs with GraphManagerTests.OpenRun. The second run gives the same engine speed and load values as the first, but in reverse order, with different AFR values. Correct pairing puts 10 and 50 at (1000, 0), giving 30, and 20 and 30 at (3000, 100), giving 25. If the second run's AFR were matched to the first run's axes, the averages would be 20 and 35. If only the first run counted, they would be 10 and 20. Every plausible mistake therefore gives a different number.

I set manual X and Z axes that match the sample values exactly, so binning is unambiguous. I set UseManualAxes last, because that is probably what triggers the recompute. I then assert on graph.PeData.Y at [0,0] and [1,1]. The graph sits on a shown Form inside Ui.Run, as the neighbouring test does. The manager is disposed, and the selected indices are cleared even if an assertion fails.